Several quest steps never advance: the step for opening the new-villager window (the baby), the one for reaching ten villagers, the one for collecting divine points, and the crystal one all stay stuck even after the player does what they ask. Also, opening a menu leaves technology buttons showing stale level and cost text. Each quest should advance as soon as its action happens, and menus should show current info.

LancerUnMenu's open method shows a window and refreshes Menu_Recherche_Bt, but nothing else. The "NewHabitant" window is not in the Fenetres list, so CacherAllFenetre never hides it when another menu opens. Opening it also never checks quest 7. I'll add "NewHabitant" to Fenetres. When Fenetre is "NewHabitant" and Quest_current is 7, I'll call Quest_bt_script.NextQuest. Doing the check where the window opens keeps it in one place, rather than in each button that opens it. In the same method I'll refresh every Techno_Bt whose BoutonValide is false with actualisation_info, so stale labels such as "Level : 1/3" and the SoldeTechno cost are redrawn when the menu opens.

The other quests hook into the counters themselves. Nombre_Habitants adds one at quantity >= 10 for quest 38. Nombre_divins.AddPoint handles 43 at >= 2000. AddPointCrystal handles 44. Each is guarded by the exact quest index, so nothing else moves. Tests should cover 7→8 by tapping the new-villager button, 38→39 going from nine to ten villagers, 43→44 after AddPoint crosses 2000, the portal reaching 45, and the techno texts after tapping BoutonTechno.